Pressing the Calculate/Execute button on the monthly salary list page does not reliably show the right result. It starts loading the salary field list and then builds the grid columns and fetches the data straight away, without waiting for that list. If nothing has loaded yet, as when the button is pressed before any month codes have come back, the page throws. Otherwise the columns come from whatever field list was loaded earlier. The button should build the columns and load the data from the field list it has just requested, and it should never crash.

Right now btnCalculate_Click sets the busy indicator, calls GetFieldsOfGrid, and then calls PrepareGridFields and GetDataOfGrid straight after. GetFieldsOfGrid is asynchronous, so the other two calls run before its result arrives. PrepareGridFields adds the employee number and name columns and then loops over _ListFieldsFormatList. When that list is still null, the loop throws. When it is not null, it holds the previous month's fields, so the columns can disagree with the data.

The cleanest fix is to move the last two calls to the point where the field list has actually arrived. I'll add a flag that btnCalculate_Click sets, and drop the direct calls from the handler. In the completion code, probably the handler for the fields load, which ends by calling GetRepSettingD or clearing the busy indicator, I'll check the flag. If it is set, I clear it first and then call PrepareGridFields and GetDataOfGrid. That way a later load that the button did not start will not rebuild the grid. I'll put the check after both branches of that if/else, so it runs whether or not settings are fetched. I prefer a flag over chaining the calls inside GetFieldsOfGrid, because other callers probably use GetFieldsOfGrid without wanting a data fetch.

Because the calls now run right after GetRepSettingD starts, the report settings list may not have returned yet. The loop that merges saved column names walks vListRepSetting, so I'll treat a null there as an empty collection. As a defensive step, PrepareGridFields will also skip the salary field columns when _ListFieldsFormatList is null, instead of throwing. The grid then shows only the two fixed columns. I'll update the comments that describe the old race and the old crash.

A test should press Calculate before any month codes have loaded and check that nothing throws. It should also check that the columns match the field list returned by the new request and not an earlier one. Finally, it should check that a fields load started elsewhere does not trigger a data fetch, and that GetDataOfGrid runs once per press.